Three methods in the Revit 2026 integration look up a model element by an export object's id. Each stores the new ElementId in a throwaway local named `ot_element_id` and then passes it to `_document.GetElement`. The name is awkward, is not needed, and one copy is even used for a material rather than an object type. The lookups should read more simply, and behaviour must not change.

In the group-by parameter method and both `DisplayElementPropertyLookupForm` overloads, the code builds `new ElementId(...)` from `objectType.Id` or `material.Id`. It assigns that to `ot_element_id` and uses the local exactly once, as the argument to `_document.GetElement`. The local carries no meaning beyond that one call. Its snake_case "ot" prefix is misleading in the `ExportMaterial` overload, where the id comes from a material. I could rename it in each place instead. But a name that is used once and only restates its constructor adds nothing, so inlining the construction into the `GetElement` call is the cleaner fix. Renaming would also leave three near-duplicate two-line blocks in place.

The change is a pure refactor. The same id goes to `GetElement`, and the following lines still receive the same `Element e`. The existing comment about stub types with id -1 finding no element still applies, because null handling is unchanged. Nothing else has to change. It's probably worth checking for other places in the file that follow the same pattern. No new test is needed, though existing tests of these lookup forms should pass unchanged.